Several integration tests post form data with bare numeric ids, such as QuestionTypeId=4 for a multiple-choice question and IssueObligationTypeId=1 for a questionnaire's obligation. A reader cannot tell what these numbers stand for, and if the enum values ever move, the tests quietly exercise the wrong type. The tests should state these ids through the domain enumerations they correspond to, so that they read clearly and follow the model. The behaviour under test should stay exactly as it is.

The questionnaire tests build requests by hand as query strings. The Activate helper and the deactivation check in the findings test both post EditQuestion with QuestionTypeId=4. The Questionnaire helper posts CreateQuestionnaire with IssueObligationTypeId=1. Its questionnaire type, by contrast, already comes from a typed QuestionnaireTypes parameter cast to int. So the file mixes typed and untyped ids, and the literal 4 only makes sense if you know it means MultiChoice. The AddAnswerToQuestion post even spells QuestionType=MultiChoice by name, which makes the bare 4 next to it look arbitrary.

I'll keep the existing style and interpolate the enum cast to int, the same way (int)type is already used: (int)QuestionTypes.MultiChoice and (int)IssueObligationTypes.Required. Typed parameters for the helpers would be a larger change for no gain, since every caller wants the same values. Posting enum names as strings might not bind to these Id fields, so I keep the numeric cast. The one thing I must check is that QuestionTypes.MultiChoice really is 4 and IssueObligationTypes.Required really is 1. Otherwise the tests change meaning instead of only readability. Both enums also need to be reachable from this file's usings, which still needs a look.

The same clean-up fits the other test files. PaymentStatusId=30 there probably corresponds to PaymentStatus.Paid, and the hard-coded xlsx content type can use the existing MIME constant. No assertions change. The tests should pass exactly as before, and that is the check that the mapping from numbers to enum members is right.